The login screen's "remember me" keeps the last successful password in PlayerPrefs as plain readable text, so anyone who can open the prefs store can read it. The password should be stored in a form that only the same Windows user account can turn back into text. The field should still pre-fill for that user, and stay empty when nothing usable is stored.

Right now, after a successful login (`message.Success == 1`), `LoginManager` writes the username and the raw `password` to PlayerPrefs. `InitUI` reads both back and puts them straight into `username_IF` and `password_IF`. I want to encrypt the password with DPAPI through `ProtectedData.Protect` at `DataProtectionScope.CurrentUser`, and Base64 the bytes so they still fit in a PlayerPrefs string. On load I reverse this with `Convert.FromBase64String`, `ProtectedData.Unprotect` and UTF-8 decoding. DPAPI ties the value to the Windows account without me having to create or store a key. Only the password changes; the username is still stored as it is now. `ProtectedData` only works on Windows, so I still need to check which platforms this runs on. The file probably also needs `using` lines for `System`, `System.Text` and `System.Security.Cryptography`.

The read path has to cope with bad input. A missing key makes `GetString` return an empty string. A value left in plain text by older builds is either not valid Base64 or fails `Unprotect`. A blob from another user or machine also fails to decrypt. I catch any exception and set the field to `string.Empty`, so in all these cases the user just types the password again. A test should check two things: a value encrypted for the current user fills `password_IF` with the original text, and a stored plain-text password leaves the field empty.